The AdminHasBolusesTest reads the "Was_Infusion" column into fields and variables named as if they held a bolus flag. This makes the code look like it counts rows where the value is true, which is easy to misread. Rename the index and value names so they reflect the infusion column, with behaviour unchanged.

In CheckFileStart the test takes the ordinal of "Was_Infusion" and stores it in _bolusColumnIndex. CheckFileRow then reads that cell into isBolus and increments _bolusCount when ColumnValueHelper.GetBoolean returns false. The counting is right, because a bolus is a row where Was_Infusion is explicitly false. The names are wrong, though. Reading "if isBolus == false then bolus count++" looks inverted, and a maintainer could be tempted to "fix" it. The existing comment already says that only an explicit false counts and that unrecognised values give null.

I'll rename the field to _infusionColumnIndex and the local to isInfusion, so the false check reads naturally. _bolusCount and _rowCount stay, since they really do count boluses and rows. I won't flip the logic or change the null handling. The same kind of naming cleanup is happening in the parent/child ID test, so this fits that pass. The IsIndexOutOfRange guard keeps using the renamed index. A test should pin down current behaviour: false counts as a bolus, true does not, and an unrecognised value counts as neither while still adding to _rowCount.